The insights dump over the procedural graph gives objects the wrong insights, or none at all. Each object should get the immediate insights of its own code. For example, a codeunit's record read, its modify and its commit belong to that codeunit, and a table or table extension with no code should get none.

Today the query loops over objects, records the declaration starts for each from `options.GraphIndex.DeclarationIndices`, and then passes `obj` itself to `FindImmediateInsightsAsync`. The server side now expects that argument to be the object's node in the graph. It maps the node back through `ReverseObjectIndex` to the symbol and only then looks up `DeclarationIndices`. Passing the symbol means the server looks up the wrong key, so an object finds someone else's declarations or nothing.

The fix is to translate the object through `ObjectIndex` to its node before the call. When an object has no node, I skip it with `continue`, since it has no declarations in the graph and so cannot have insights. The server could instead accept symbols, but the service contract is node-based and that is the right boundary. A runner test should dump a tableextension and a codeunit. It should assert that only the codeunit's Post gets Commit plus the two Rimd rows on Greeting, with labels `ReadDispatch` and `ModifyTrueDispatch`.